The dashboard action opens its address with its own try/catch around Process.Start, which duplicates the existing helper for opening files. The two copies can drift apart in wording and behaviour. Opening the dashboard should go through the same single path as other files. It should keep telling the user to open the address in a browser, with the "Dashboard" title, when it can't be opened here.

Today the dashboard handler checks that the dashboard is running. If it is not, it warns and returns. Otherwise it calls Process.Start(url) inside its own try/catch, and on failure shows an information box: "Open <url> in a browser; it can't be opened here: <message>", titled "Dashboard". Elsewhere a private static Open(string file) does the same try/catch. It differs only in its wording, "with a program that reads it", and its empty title. The duplication exists only because the helper can't vary those two pieces.

I'll give Open two optional parameters, how and title. Their defaults reproduce the current file wording and empty title, so existing callers keep identical messages without edits. The dashboard then calls Open(url, "in a browser", "Dashboard"). I prefer this to a second helper, or to passing a whole message string, because the shared sentence frame stays in one place. The summary comment should now mention addresses too. A test could check that a failing Process.Start produces the dashboard's exact message text and title, and that the default call's text is unchanged.